Closing or removing the laser meter's parted-object display can crash it. The control draws on its own thread, and if the UI thread disposes the object partway through a frame, drawing hits the already-disposed font and pens. Disposal and drawing must never overlap, and nothing may be drawn once the object is disposed.

Right now DrawImage clears the graph and paints the parts using mPowerFont, mFramePen and mBarPen with no guard. Dispose frees those three objects right away. The comment I'm adding says the control's drawing thread can be inside a frame while the UI thread disposes this object. So the two can interleave: a frame in progress reaches for a pen or font that was just freed and throws. The existing lock on mColors only protects the colour lookup, not the resources. My plan is a dedicated mDrawLocker object plus an mDisposed flag. DrawImage takes the lock and only renders when the object is not disposed. Dispose takes the same lock, sets the flag, and frees the resources. I move the current drawing body into a private DrawParts so the guard stays small.

I'm not locking on mColors because that would pull the colour lookups into frame-long holds, and it mixes two separate concerns. Disposing twice stays harmless, since the GDI objects tolerate a repeated Dispose. One edge case: when a frame is skipped after disposal, the graph isn't cleared either, which is fine for a control that is going away. Subclasses that override Dispose should probably call base; that still needs a look. A test should run draws in a loop on one thread, call Dispose from another, and check that nothing throws and that DrawImage after Dispose leaves the graph untouched.